The kinetic generator engine no longer builds because it still refers to the old sun-site type and the old identity helper for settings digests. Both were renamed in shared code. The engine needs to follow those names so the project compiles and preset digests are computed as before.

The engine resolves the site with FinSun.ResolveSite(doc) and stores the result in a variable typed FinSunSite. It assigns that site to sunSet.Site when the sun is enabled, and uses it for daylight hours and the clock range. Later it builds a scalar digest through TortabexIdentity.SettingsDigest from the panel type, scale, fade, driver digest, grid settings and sun settings. FinFabrication now calls PixyIdentity.SettingsDigest, which tells me the helper was renamed. ResolveSite probably returns SunSite now, so the old type names break compilation here.

The smallest correct fix is to rename both references and touch nothing else. I could switch to var for the site, but an explicit SunSite keeps the intent visible and catches any future mismatch. The argument list and order to SettingsDigest stay the same, so existing digests should not change. I still need to check that FinSunSettings.Site accepts a SunSite. A test should confirm that the same options produce the same digest string as before, and that the site is still set only when sun is enabled.